The artifact size check for the Unix archive directory does not build, because its range test compares against a limit that depends on the artifact kind. The same rule should hold: stage files up to 80 GiB, every other kind up to 128 MiB, and negative lengths always rejected.

Limit currently writes the check as a relational pattern, `maximum is < 0 or > (...)`. The upper operand is a conditional on `kind`, so it is not a constant. C# only accepts constants in relational patterns, so the compiler rejects this line. Nothing else about the rule is wrong: the comment states it, and both caps already use `long` arithmetic, so 80L * 1024 * 1024 * 1024 does not overflow.

I could keep patterns by choosing a pattern per kind, such as a conditional between two full `is < 0 or > constant` tests. That repeats the negative test and is harder to read. Plain `<` and `>` comparisons joined with `||` keep one expression and the exact bounds. A length of zero and a length exactly at the cap still pass, and anything below zero or one byte over the cap still throws ArgumentOutOfRangeException with the name `maximum`.

A test should cover, for Stage and for one other kind:
- -1 throws.
- 0 passes.
- The cap exactly passes.
- The cap plus one throws.

It should also check that a non-stage kind just above 128 MiB is rejected even though it is far below the stage cap.